The stimulation tool's main view has fallen out of step with the components it uses. The settings view, the selection grid, the list-mode pattern data and the other tool strips now use different member names. The start-mode enum now names the mode that is started from the tool's own button "Manual" rather than "Auto", so the view no longer builds. The start/stop-all button and the list of idle stimulators should again be driven by the stimulators the user starts by hand. Hovering over the grid should still report the electrode, row or column under the mouse.

This view refers to members of its neighbours by names they no longer carry. It calls `StgSettingsView.SetEnable`, `OnMenuArtefactSuppresionChanged`, `ListModeData.Write`, and the `SelectionGrid.enType` members `Element`, `BorderlineHorizontal` and `BorderlineVertical`. It also compares start modes against `SettingsStimulator.enStartMode.Auto`. The other controls have moved to a shared vocabulary. Another tool strip now has `SetToolbarDock`, the grid-based settings control now has `SetArtefactSuppressionMode`, and the tool strip's start-mode handling talks about `DigitalInput` and manual start. So the first job is to bring this view's calls and its own public surface into line with those names.

For its own methods, I rename `SetArtefactSuppression` to `SetArtefactSuppressionMode` and `SetDockStyle` to `SetToolbarDock`. That way the host can drive every toolbar-bearing control through the same method names. The bodies stay as they are. Here the dock setter only assigns `toolStrip.Dock`, unlike the other strip's version, which also resizes. I am not adding resizing logic, because only the names need to agree. Callers in the host that use the old names still need a look, probably in the main tool class.

The start-mode part matters more than the renames. `numberOfStgsAutoStart` counts the stimulators in `currentStartModes` whose mode is `Auto`. The comment above the button logic explains what that means: such a stimulator is one the user starts manually from the tool. `GetAllIdleStimulatorsIds` uses the same test. With the enum now calling that mode `Manual`, the right comparison is `Manual`. It is not the digital-input mode, which is started by an external bit and must not enable start-all. I change both comparisons and the two comments that describe them. I keep the variable name `numberOfStgsAutoStart` and the method name `GetAllIdleStimulatorsIds`, so other code is not disturbed. Their meaning is still "can be started from here". The doc comment stays explicit that the current run state is ignored.

In `OnMouseEnter`, the mapping has to stay exact. A grid element looks up the `InfoSite` at that grid position and shows its name. The horizontal borderline case, now `RowElement`, shows "Row (" with `position.Y`. The vertical case, now `ColumnElement`, shows "Column (" with `position.X`. Swapping rows and columns would still compile and go unnoticed, so I map by meaning, not by order. The switch has no default, and any other type leaves the label alone. That stays.

The remaining calls are straightforward. `StgSettingsView.SetEnabled` takes the same four flags. `UpdateArtefactSuppression` still receives the blanking and dedicated-stim checked states before the view computes the combined `enArtefactSuppression` value. `ListModeData.WriteFile` keeps its place inside the same try/catch and error message box. The GUI-state event still fires on every refresh, with the same arguments.

For tests, the new test project builds a `StimulationTool` from a config and checks that a defined stimulus reaches the stimulator. What this change should also pin down is the start-mode logic. With stimulators set to Manual, start-all is enabled when starting is allowed, a stimulator is ready and the minimum connection is present. With only digital-input stimulators, it is not. `GetAllIdleStimulatorsIds` should return exactly the Manual ones, whether or not they are running. A hover test on row and column positions would catch a swapped mapping.